The browser view's key handling wraps each lambda passed to Execute.OnUIThread in an explicit (Action) cast, which adds noise around the print and accelerator handlers. A nearby comment also misspells the embedded browser engine as "awesomedium". I want the handlers written with plain lambdas and the comment spelled "Awesomium", with behaviour unchanged, so the code reads cleanly and stays consistent with the other files in this cleanup.

In the key handler there are three places that raise an event through Execute.OnUIThread. The first two sit inside a Dispatcher.CurrentDispatcher.BeginInvoke callback and raise PrintRequest with EventArgs.Empty or AcceleratorRequest with the key event args. The third, for Key.F5, calls OnUIThread directly and raises AcceleratorRequest. Each passes its lambda through a (Action) cast and then sets e.Handled to true. The cast does nothing useful as long as OnUIThread accepts an Action, which it probably does, so the compiler can convert the lambda itself. The outer (ThreadStart) casts have to stay, because BeginInvoke takes a Delegate and cannot infer a delegate type from a bare lambda. I am dropping only the inner casts and leaving the outer ones alone.

Before I rely on that, I still need to check that Execute.OnUIThread has only one overload that takes a delegate. If another overload accepted, say, a Func, the bare lambda could become ambiguous. Because this is a syntax-only change, the delegate bodies, the null checks on the events and e.Handled all stay exactly as they are. The comment in the fixed-layout zoom branch gets the correct spelling "Awesomium". The EvalScript call to fixed_zoom next to it stays untouched. A successful build, plus a quick manual check that printing and F5 still raise their events, is enough; no new test is needed.